The plan view of the punching-shear position does not show the column and its surroundings properly. The column outline, the column axes, the free slab edges and the dimensions are all missing. The column should appear as a filled outline with exactly the same shape as the critical perimeter u0 uses, for every column form. Dashed axes should run through the column centre. Each active free edge should be drawn with its edge dimension. The column width and height should be dimensioned. For a wall end with the hole at its end, there should also be a dimension from the hole's top to the wall's top. Without these, users cannot check their input visually.

The plan view needs its own drawing routines for the column, the axes, the free edges and the column dimensions. Each should fill its own container (grStuet, grAchs, grRand, grStuetzMass) and hang it into GrDraufsGrafik. That way each part can be cleared and rebuilt separately when an input changes. The forms Rechteck, Rund, Oval, WandEnd and WandEck all have different outlines. I do not want a second description of these shapes next to the one used for the u0 perimeter. Instead I walk Nachweis.U0.GibUmfangElemente(aktPos) and turn each Bogen_ukr into an HLGrPa.Bogen (centre, start, end) and every other element into an HLGrPa.Linie. I close the figure and fill it light grey. This keeps the picture and the calculation on the same geometry. If the outline ever looks wrong, the perimeter is wrong too.

The axes have a different problem: their length depends on the picture size, which is not known when the objects are set up. So ZeichneAchsen only prepares grAchs with a dimmed dash-dot pen and registers it. GibAchsen(Rec) fills it later. It draws one horizontal line at y = 0 and one vertical line at x = 0, each overrunning Rec by (Width + Height)/40. The overrun keeps the axes visibly past the edge of the drawing. The code that knows the drawing rectangle still needs a look to make sure it actually calls GibAchsen.

For the free edges, aktPos carries Ra1 and Ra2 with a distance to the column side (StAb), a distance from the centre (MittAb) and an angle. An edge only exists when StAb >= 0. Each existing edge gets a perpendicular from the centre along (sin w, −cos w) times MittAb. The edge itself then runs along (cos w, sin w), which is orthogonal to that perpendicular. It extends max(Breite, Hoehe) both ways from the foot point, so it spans the picture whatever the angle. The angle is mapped to a side for the edge dimension. Above 45 and up to 135 degrees is R, above 135 up to 225 is O, above 225 up to 315 is L, and everything else is U. That means exactly 45 still counts as U and exactly 135 as R. I call RaeMass.RandMassDeaktivieren first, so an edge that the user switches off also loses its dimension.

The column dimensions use a scale of (Width + Height)/1000 from the scale rectangle. The width dimension sits above the column and the height dimension to the right. Both are pushed out past Abstandrec, so they do not collide with the spacing drawing. The extra dimension gr_trHaLoMass is needed only when St_form is WandEnd, there is at least one opening and Oeffn[0].Trhalo is set. This is the same condition the form update uses when it puts the hole distance into by instead of St_b. That dimension runs from the hole's left edge at the wall's top down to the hole's top. It is created inactive, because it should only appear while by is being entered. In every other case it stays null, and callers must handle that. The default pen and default dimension scale are changed temporarily, so DrawObj.DefaultUndo has to run afterwards.

Outside this file, the fields for these containers and dimensions probably need declaring. The redraw path has to call the new routines, and the by input handler probably has to toggle Aktiv on gr_trHaLoMass. I still need to check that it copes with the value being null.

A test should check several things. The number and kind of outline elements should match GibUmfangElemente for each column form. A negative StAb should produce no edge. The angle boundaries 45, 135, 225 and 315 should land on the sides described above. The hole dimension should exist, inactive, only for a wall end with a hole at its end.